The threads that show plate-solve progress, and the test thread that runs a slew with plate solving, are started as foreground threads. When a solve fails or times out, or a test gives up waiting, those threads stay alive and keep the app or the test runner from exiting. They should never hold up shutdown.

Each plate solve in the automation code starts a new thread on CheckPlateSolveMessages, and it restarts one for every retry and exposure. The tests do the same in solve, and they run the private slewing method on its own thread through reflection. None of these threads set IsBackground, so they are foreground threads. The watcher probably loops until it sees a closing message. The test's finally block already adds an empty message with SolveStep -1 because its comment says the slew leaves foreground watchers waiting. If that message never arrives, for example on an exception path or after a timed-out Join(5000) or Join(120000), the orphaned thread keeps the process running.

I could hunt down every exit path and make sure a closing message is posted, but that is fragile and the retry paths make it easy to miss one. Marking each of these threads IsBackground = true is smaller and fixes every case at once. These threads only display progress or drive a test, so ending them abruptly at process exit loses nothing. I'll set it on every CheckPlateSolveMessages thread in the automation code and on both test threads. The closing message in the test can stay, since it still ends the watchers cleanly during the run. A test should check that the test process exits even when a solve's Join times out.